The on-screen joystick for player 1 gives no visual sign that it is being used. While a touch is steering it, its image looks the same as when idle. It should switch to a distinct active color while a touch in its region controls it, so the player can see that input is registering.

In Update, for each touch, the code checks whether the touch falls in the player's control region. One branch uses the bottom-left quarter: x below Screen.width/2 and y below Screen.height/2. The other uses x below Screen.width/2.5f and y above Screen.height/2. When a touch matches, it increments counter, takes the touch position and clamps it through GetRadius. Nothing about the joystick's appearance changes at that point, so the player gets no feedback. The simplest fix is to set joystick.color to activeColor at the moment a touch is accepted, in both region branches, so both layouts behave the same.

Setting the color to active is only half the job. Something also has to restore the idle color when no touch is in the region. Probably that belongs where counter stays zero, and the color field with its default still needs a check elsewhere. A test should confirm the color turns active on a touch inside either region, stays idle for touches outside, and goes back to idle on release.